When a node in an interface description has no XPath of its own, the connector finds its element through the interface's item path and reads the value through the interface's value path. This works the first time the description is used, but later parses of the same description give wrong or empty values for those nodes. The parallel path can also behave unpredictably. Parsing should leave the interface description exactly as it was loaded, so every parse, sequential or parallel, resolves node values the same way.

Right now ParseXPath handles a node with an empty XPath by building a locator. That is either the default "//Interface[@Name=...]/Node[@Id=...]" expression or interfaceDescription.ItemXPath formatted with the node id. It selects the element with that locator and then assigns interfaceDescription.ValueXPath back into node.XPath. CreateDataNode then reads node.XPath to evaluate the value inside the element it was given. So the method hands a per-call result to the next step by writing into the shared description object.

That write causes the problem. InterfaceDescription.Node belongs to the description, and the description is probably reused across calls. After the first pass, node.XPath is no longer empty. On the next parse ParseXPath takes the other branch and treats the value path as if it were the node's own element path. That resolves the wrong element, or nothing, and the value comes out as the " " placeholder. In the AsParallel().ForAll branch it is also a plain unsynchronised write to shared state. Each node only touches its own XPath, but it still means parsing mutates configuration while other code may be reading it. The results then depend on how many times the description has gone through this code.

The fix I want is to stop mutating the node and pass the value path along explicitly. ParseXPath gets an out string parameter. It sets it to node.XPath at the start and overrides it with interfaceDescription.ValueXPath only in the empty-XPath branch. That keeps the current first-pass behaviour exactly. CreateDataNode takes that string as a parameter and uses it for both the IsNullOrEmpty check and the XPathEvaluate call, instead of node.XPath. I could clone the node, or return a tuple. But ParseXPath already returns the element and both helpers are private static. An out value is the smallest change, keeps the signature obvious, and avoids allocating per node.

Every caller has to change together. That covers the parallel ForAll loop, the sequential ForEach loop, and the loop over nodeCollection.Nodes further down. Each needs to capture the out variable and forward it to CreateDataNode. Since the value path is now a local per iteration, the parallel branch no longer shares anything per node beyond the read-only description. Edge cases stay as they are. If ValueXPath is itself empty, the value path is empty and CreateDataNode skips evaluation as before. If input is null, nodeElement is null and the placeholder content applies. I should check whether anything else in the project relies on node.XPath being filled in after parsing. Probably nothing does, but it needs a look.

A test should parse the same InterfaceDescription twice. The description should have at least one node with an empty XPath and a set ValueXPath. The test should check that both runs give the same content and that node.XPath is still empty afterwards. A second case should do the same through the parallel branch, and one through the node-collection path. Nodes with an explicit XPath should keep resolving as before.